For long recordings, the timestamps and millisecond offsets computed for later samples are wrong. Past a certain sample index they jump, go negative, or wrap to huge values. Sample times should stay correct across the whole index range, so that long captures line up in time.

GetDateTime and GetMilliseconds both compute index * 1000 / (mSampleRate / 100). With index an int, the multiplication by 1000 is done in 32-bit arithmetic. Once index passes about 2.1 million, the product overflows before the division, and the result goes negative or garbage. In GetMilliseconds, that negative value is then cast to UInt64, so it turns into an enormous offset. At the 250 per second of the comment's example, that index is reached only after about two and a half hours of data. The fix is to widen index to long before multiplying, so the whole expression is evaluated in 64 bits. I prefer this to reordering as index / rate * 1000, because integer division first would throw away sub-sample precision.

The divide-by-zero for a stored rate below 100, noted in the comment, is a separate issue and I leave it as it is. A test should use an index well above 2,147,483 with a stored rate such as 25000. It should check that both methods return the exact expected millisecond offset, and that small indices such as 250 still map to 1000 ms.